The scripted test commands can do things that real play never could. A click can fire a hidden button, call a class's static method, or call a private method. The set command can change private static fields, and send can deliver any message name. Tests that rely on these prove behaviour the game cannot actually reach. I want each command limited to what a player, a scene or a plug-in can really trigger. When a command is refused, it should print a clear line and leave the game untouched, instead of failing halfway or throwing.

Today, click refuses only a disabled UIButton. For any other button it sets UIButton.current, runs onClick and sends OnClick, and only then resolves TARGET and METHOD. It first looks TARGET up as a type in GamePublic's assembly and tries a public static method. If that fails, it uses component(go, target) and accepts public or non-public instance methods. The set command searches static fields both public and non-public, and it does not check for a null type or field, so a typo ends in an exception. The send command forwards whatever method name the script gives it.

All of this is broader than NGUI or a scene wiring. An inspector-wired handler is a public method on a component. A button that is not active in the hierarchy cannot be clicked. The only message a plug-in pushes into the scripts is AppLovin's onAppLovinEventReceived. So I narrow each command to match.

For click, I treat an inactive object like a disabled one and print "not shown" or "disabled" to say which. The && binds tighter than the ||, so the check reads as intended. Next, I resolve the handler and the public instance method before touching UIButton.current or onClick. That way a bad METHOD prints "has no public method" and nothing has run yet. When METHOD is null, both the handler and m stay null and only the normal click path runs. I still need to check what component returns when no match exists. If it returns null, the ?. lookup gives a null m and the message path covers it.

For send, any name other than onAppLovinEventReceived prints a line and breaks before Host.Frame, so no frame is stepped. For set, I look only at public static fields and print when the type or the field is missing.

Constants.REMOVE_ADS is a public static string, which set could overwrite and so redirect the ad-removal key. Making it const keeps it from being a writable setting. I still need to look at how set behaves if a script names a const field: GetField may return the literal, and SetValue on it may throw rather than print. The other callers of REMOVE_ADS also need a look, in case anything needed it as a non-const field.

Some tests lean on the old reach. MenuTests clicked "UI Root" to call GamePublic.settingNotification, a static method. It should load Menu and then call settingNotification(9) directly. In StoreTests, the paid helper should go through a static UM_InAppPurchaseManager.raisePaidResultForTest. The assertion on AdsviewVideo.isCoin after closing the starter pack goes, since nothing the player does there sets it.

The tests should pin down several behaviours. Clicking an inactive button prints and runs nothing. A click naming a missing or non-public method leaves onClick unrun and UIButton.current unchanged. Set on an unknown class or field prints instead of throwing. Send with any other callback name does not reach the object.